The taproot preview sits in a separate decor namespace, apart from the dungeon objects view and fake dungeon state it works with. I want the dungeon view pieces grouped together so they refer to each other plainly, with no change in what the dungeon shows.

The host builds the objects view and then, if the launch scene calls for it, adds a taproot preview. It reaches that preview as `Decor.TaprootPreview`, because the class lives in its own namespace. It also builds the bearer with `Calrivan.Protocol.Looks.Neutral`, fully qualified. I am moving `TaprootPreview` into `Calrivan.Client.Net.Views.Dungeon`, beside `DungeonObjectsView`, `FakeDungeonState` and the room helpers, which already call `TaprootPreview.Wants` unqualified. Once it moves, the `Decor.` qualifier no longer resolves, so both the `Wants` check and the construction have to use the plain name.

I am also dropping the long `Looks` qualifier for consistency. That only compiles if this file imports `Calrivan.Protocol` and no other `Looks` is in scope, so I need to check the usings at the top. Any other callers of the old `Decor` name probably need the same edit.

Behaviour should not change. A build plus one run of a taproot scene should confirm that a node named "TaprootPreview" still appears and its roots still get built. It should also confirm that the bearer still spawns with the neutral look when the kit is available.